The image fade-in often stops just short of full opacity: when a frame steps past the fade-in duration, the last alpha set is below 1, so images look washed out. Also, after the animation completes and the object is destroyed or disabled, the rest of that frame's update still runs. Images should end fully opaque, and completion should end the frame's work.

In Update, TimeActive gains Time.deltaTime and then the fade-in block runs only while TimeActive < FadeInDuration. Alpha is set to Mathf.Clamp01(TimeActive / FadeInDuration). On the frame where TimeActive crosses the duration, the block is skipped, so the alpha left over from the previous frame sticks, and it is usually below 1. I want the block to run one more time on that crossing frame. If I test the previous frame's time, TimeActive - Time.deltaTime, against FadeInDuration, that frame is included, and the clamp pins alpha at exactly 1. After that frame the block stops running. The FadeInDuration > 0 guard stays, so a zero duration never divides.

Later in Update, the completion branch either destroys the gameObject or sets enabled = false, and execution then falls through to whatever follows. That code probably still touches the image or the animation state on an object that is finishing. Returning right after each of those two calls stops that. A test should check two things: a single large deltaTime that crosses the duration leaves alpha at 1, and completion with DestroyOnComplete in either state does no further work in that frame.